The netlist serializers in the Creator node classes build their output in locals named `str1` and `str2`, which say nothing about what they hold. In the dynamics node's `SerializeNetList`, and in the room-combining node's `SerializeNetList` and `SerializeNetListForRoom`, you have to trace the whole method to see that one is the key and the other is the value text being built. Rename these locals to say what they hold. The serialized output must stay exactly the same, byte for byte, because netlists written before and after the rename have to match.

`SerializeNetList` on this node takes the key from `GetNetListKey()` into `str1` and the node name from `GetNetListNodeName()` into `str2`. It then adds to `str2`: `{M}` when `TypeNumber` is 0, `{S}` when it is 1, and nothing for any other value. Next come `:{`, then nine property values each followed by a comma (detector type, peak threshold, ratio, peak attack, peak release, bypass, RMS threshold, RMS attack, RMS release). The soft clipper value follows with no comma, then a closing `}`. The method returns `str1 + "=" + str2`. The logic is fine. The only problem is the names: `str1` and `str2` don't show that this is a key=value pair being assembled.

I'm renaming `str1` to `key` and `str2` to `value`, which matches the shape of the return expression. I thought about building the string with a `StringBuilder` or `string.Format` instead, since it could read better. But that turns a pure rename into a change in how the text is produced, and the point here is to leave the output untouched. The existing comments about channel tags and the missing trailing comma stay where they are, because they still describe the code correctly.

The sibling room-combining node in another file gets the same treatment. In its `SerializeNetList`, `str1`/`str2` become `key`/`value`. The private `SerializeNetListForRoom` helper builds a comma-separated list of the four per-room properties (local input, local select, global input, global select) in its own `str1`, which I'm renaming to `roomValues`. Renaming both files in one go keeps the naming consistent across the serializers. Other node classes probably use the same `str1`/`str2` pattern and are worth checking later. I'm keeping this change to these methods, though, so it stays easy to review.

Since only local names change, nothing outside these methods is affected. The method signatures, the property constant names and the order of the `FindProperty` calls all stay the same. The things most likely to go wrong in a rename like this are missing one `+=` (which would leave a reference to an undeclared name and break the build) or accidentally reordering or dropping a separator. I'll go through each statement to make sure every concatenation comes across in the same order with the same literals.

Tests should fix the exact serialized string for this node. One case for `TypeNumber` 0 (the `{M}` tag), one for 1 (the `{S}` tag), and one for some other value, where no channel tag appears and the name goes straight into `:{`. Each case should check that there are ten values, with commas between them and none after the soft clipper. For the room node, a test should check the `{OutputCount}` prefix, four room groups each holding four values, and the final three combine flags. Ideally these expected strings are recorded from the current behaviour before the rename, so any difference shows up immediately.